The config user controls still refer to the Vidyo interop types through the old ServiceAccessSample.Vidyo32 name. That name no longer matches the ServiceAccess.Vidyo32 that the rest of the app is moving to. The controls should compile against the current name so the settings pages keep building and working.

In UserControlConfigDevice, both the private vidConfig field and the public StrucConfig property of IConfig are typed as ServiceAccessSample.Vidyo32.VidyoClientRequestConfiguration. The interop wrapper's outer name is being changed to ServiceAccess, so every fully qualified reference has to follow. Otherwise this control's declarations won't resolve, and StrucConfig may stop matching what IConfig and Config.strucConfig expect. I'm only changing the qualifier. The setter and getter logic and the note that the handlers write to Config.strucConfig all stay as they are.

I could add a using static or alias and shorten the names. But the sibling Network, Option and Video controls keep full qualification, so I'll keep the same style here and make a simple rename. The same edit is needed in those sibling controls, the meeting and chat views, and the using static directives elsewhere. I still need to search the whole project for any ServiceAccessSample left behind. Success means a clean build, plus the device settings page loading and saving its values as it did before.